The start-up test class carries a check that the sound and music switches in OptionData survive a restart. It builds a fresh OptionData by reaching into its non-public constructor. We want that check out, leaving this class about start-up behaviour such as BuildVersionManager.

Today OptionSwitchesAreKeptAcrossRuns calls Harness.Fresh. It makes an OptionData through Activator.CreateInstance with nonPublic set, because the singleton lives as long as the process. It checks that IsSoundOn and IsMusicOn start true, turns sound off, and calls Engine.Reset. It then builds a second instance and expects sound off and music still on. The test depends on a private constructor and on simulating a new run by hand, so it is tied to OptionData's internals rather than anything a user does. I could rewrite it against the public instance, but that object never goes away within one process, so it cannot show persistence across runs. Dropping the test is the cleaner choice.

The same clean-up drops cross-run and server-retry tests elsewhere: J2 in the table tests and J23/J30 in the loader tests. Here, Activator was probably the only reason for using System. I remove that import, but I still need to confirm nothing else in the class relies on it. System.Reflection stays. The remaining BuildVersionManager tests must still compile and pass unchanged.